In the second driving mini-game, several things go wrong around moving cars and the end of the game. The steering buttons can still shift the player's car while it is already moving. Scheduled callbacks keep firing after the game has finished. The mission car is teleported to its path even when it is the same car as the first mission car. Steering should be ignored during a move, and nothing should keep running once the game ends.

The onClick handlers on ButtonLeftSideRul and ButtonRightSideRul check pos_Blue_car, play the rudder animation and change position, whatever the car is doing. The class already keeps b_carMoov. So I will return early from both handlers when it is set. That is simpler than disabling the buttons and re-enabling them later. At both game-finish points the code calls StopAllCoroutines, but that does not touch anything started with Invoke. A pending Invoke can then fire after GameFinish is true and move objects again. I will add CancelInvoke next to each StopAllCoroutines. I should still check whether any Invoke is meant to survive the finish, such as an ad or a result-panel timer. I think not, but I need to confirm it.

In the mission-2 branch, ob_carToMission2 is moved to ml_wayForCarMIiss2[2] before the check that it differs from ob_carToMission. When both refer to the same car, that pulls the first mission's car off its own path. Moving the assignment inside the inequality check fixes this. The smoke script's Update needs to match. It should park a car only when it is neither mission car, using AND instead of OR. Tests should show three things: steering is ignored while b_carMoov is true, no Invoke fires after finish, and a shared mission car keeps its position.